Setting the active Condor profile fails when no VRS profile has been set. The write to the Condor settings registry key throws instead of storing the profile name. Separately, converting the local profile folder path to its short form can produce a wrong or empty result. Both should work reliably.

When bVrsProfileSet is false, the code opens Software\Galtarix\Condor\1.0\Settings under HKCU with the single-argument OpenSubKey and then calls SetValue. That overload opens the key read-only, so SetValue throws an UnauthorizedAccessException. Passing true asks for write access. I'm only fixing the access mode here. If the key is absent, OpenSubKey still returns null and SetValue would fail on it. Handling that is a separate question I may want to look at, perhaps by using CreateSubKey.

The short-path conversion sizes the StringBuilder to exactly m_strLocalProfilePath.Length. GetShortPathName needs room for the terminating null. When a short name isn't shorter than the long path, the buffer is one char too small, the call fails, and m_strLocalProfilePathShort ends up empty. Adding one to the capacity covers that case. A test should set a profile with bVrsProfileSet false and confirm "Active profile name" is written. It should also check that a path with no shorter 8.3 form converts to a non-empty string.